The barcode size and drawing routines cast the shared barcode object to each concrete type (CodaBar, Code39, Code128, QRCode, PDF417 and so on) just to call GetScaleSize or Draw. Every case repeats the same call behind a different cast, which is noisy and easy to get wrong when a symbology is added or an enum value is paired with the wrong class. I want these calls made straight on the barcode object, with each type's size and rendered output staying exactly as they are today.

Right now both methods switch on BarCodeType. In the size method, each case from CodaBar through PDF417 casts barCode to its class and returns that class's GetScaleSize(). Types not listed fall through to a zero BarCodeSizeD, and an earlier group of cases returns this.barCodeProp.BarCodeSize. The draw method does the same kind of cast, for JANCode, UPCA, UPCE, ITF and the rest, before calling Draw(g, display). The casts carry no information beyond what the enum already says. They only make sense if the declared type of barCode lacks these members.

My plan is to call barCode.GetScaleSize() and barCode.Draw(g, display) directly. That only works, and only keeps behaviour the same, if the declared type of barCode exposes both members and each concrete class overrides them. I still need to check that. If any subclass hides the base member with `new` instead of overriding it, dropping the cast would quietly route the call to the base version and change the size or the output. So I will look at the base class and every subclass named in these cases before I trust the change.

I am keeping the switch statements as they are instead of folding them into one unconditional call. The switch still decides which types go to GetScaleSize, which get barCodeProp.BarCodeSize, and which fall through to a zero size. In the draw method, an unlisted type draws nothing. Collapsing the switch would change those paths. One real edge case: today, an enum value paired with the wrong object throws an InvalidCastException. Afterwards, that object's own method runs. I accept this, but the two have to stay consistent wherever barCode is created.

No other file should need to change, as long as the members are already declared and overridable on the base. Tests should pin down, for each listed BarCodeType including the grouped ones (GS1 and GS1Fixed with Code128, and the ITF variants), that the scale size matches today's values and that the drawn output is the same. They should also confirm that an unlisted type still returns a zero size and draws nothing.